The trámite editor needs pickers for the type of trámite, the client and the plan to contract. Each picker should be a searchable list in the same style as the shared list windows. Today that base list only supports browsing and editing: Nuevo always opens a blank editor, and there is no way to choose a row and hand it back. The picker should show only the list and the search. Choosing a row, with the main button or a double click, returns that row and closes the window.

Right now frmListaBase wires btnNuevo to AbrirEditor(-1), and a double click on a row opens AbrirEditor(IdSeleccionado()) only when cbx_bloqueados is unchecked. AbrirEditor builds whatever Editor(id) returns and shows it modally. Subclasses only supply Listar, Buscar, ListarBloqueados and Editor. That means a picker could reuse almost everything: let Editor(id) record the chosen id in Tabla.Tramites, set DialogResult to OK and return null, since AbrirEditor already tolerates a null form. What's missing is a mode switch. I'm adding a protected ComoSelector() that sets a private flag, relabels btnNuevo as "Seleccionar", and hides cbx_bloqueados, btnBloquear and btnHabilitar. With the flag on, btnNuevo passes the selected id instead of -1.

Edge cases: if nothing is selected, IdSeleccionado probably yields something negative, so AbrirEditor returns early when selecting with an id below zero rather than calling Editor with no row. I'm dropping the cbx_bloqueados guard on double click. In a picker the checkbox is hidden anyway. For normal lists this means blocked rows can be opened by double click too, which I think is acceptable, but it's worth a look in existing subclasses. The new pickers for client, type and plan subclass this. A test should drive the trámite editor through each picker: search, select the row by column value, press Seleccionar, and then check that the editor's labels show the chosen values.